Two fixes are needed. Hex strings in PDFs whose second digit of a pair comes after whitespace, as in "<4 1>", decode wrongly: whitespace between the digits of a pair should be ignored. Also, the trial signature used to estimate signed-data length should honour the existing Silent setting, so that it behaves like real signing rather than always using non-silent mode.

The hex-string decoder reads a first nibble and then looks only at the very next character for the second. If that character is whitespace, the `c2 <= '9' || c2 >= 'A'` test passes for a space, but `n2` comes out at 16 or more, so no byte is written. The pair is lost and the next digit starts a fresh pair, which shifts all the bytes after it. My fix is to scan forward from i+1 with an index j, skipping whitespace but stopping before the final character (the closing '>'). I then take c2 from j, treating reaching the end as the implied trailing '0', and advance i to j only when a valid nibble is used. An odd digit followed only by whitespace before '>' should still give the 0xA0-style padding. Tests should cover "<4 1>", "<41>", "<A>" and "<A >".

For the signing-time length estimate, `ComputeSignature(Signer, false)` always runs in non-silent mode, so it can prompt or behave differently from the real signing path. Passing `Silent` makes the estimate match how signing is actually configured. I still need to check where `Silent` is set.